VirtualRows leaves the last row that should be on screen unbuilt. A 120px list of 20px rows ought to show rows 0 through 5, but the final visible row comes out blank. Every row in view should render, and none past it.

The build loop in VirtualRows runs from _first while i is below Math.Min(_last, Count). Six rows of 20 fit in a 120px list, so the view covers rows 0 to 5. _last probably already names the last visible index, inclusive, which means the strict comparison drops that row. I keep _last as it is and make the loop inclusive, capping it at Count - 1 so it never runs past the data. Changing how _last is computed would also shift every other place that reads it, so I leave it alone. I also clamp the start with Math.Max(_first, 0), so a negative _first cannot produce negative indices.

The test should pin down both ends of the range. It renders 10000 rows at ItemHeight 20 in a 120px list. It expects "row 0." and "row 5." to be found and "row 6." to be missing, so the loop is not allowed to overshoot either.